The scheduler's migrator and recurring-job classes don't resolve cleanly any more. Some imports point at namespaces that have moved or changed case. The DI lifetime attributes use scopes that aren't wanted for these types. CleanCasesMigrator should build again with a correct, explicit transient registration.

CleanCasesMigrator imports Prirenor.Authentication. Elsewhere in the project the rename is running the same way: PrireNor.Rules in place of Prirenor.Rules. So the authentication namespace probably lives under PrireNor now, and the old using no longer matches. The PrireNor.Log.ExceptionManagement.RuleException import also looks unused or stale. I want to check that nothing in this class still depends on it before I drop it. The class carries a bare [DefaultLifetimeScope], so its lifetime falls back to whatever the attribute's default is. That leaves it implicit.

The sibling migrator, EmailIntegrationMigrator, and most of the recurring services are being moved to LifetimeScopeType.Transient explicitly. I'm doing the same here rather than relying on the default. Migrators hold per-run state through SchedulerMigratorBase, so a fresh instance per resolution is the safer choice.

Other files need the same treatment, and I still need to confirm LifetimeScopeType resolves here, probably via Prirenor.Injection.Attributes. A test should resolve CleanCasesMigrator twice and assert the two instances differ.